Our time helpers are split in an awkward way. Formatting such as TimeFunc.MiaoToSFM is a plain static call, but getting the current millisecond timestamp or the time left until a deadline means going through the SystemTime singleton instance. The stamina bar, online-time counter, synthesis board, plots and task rows all read time like this. I'd like every "what time is it / how long until X" query to go through the same static TimeFunc entry point, with the same millisecond results as today. Separately, MusicManager.PlayEffect's parameter is misspelled "volumn". It should be "volume", and every named-argument caller should be updated.

This component's update path reads the clock in several places. It works out the seconds left until the next stamina point as ExecDateDiff2(starRestoreStaminaTime + 120000) / 1000 and formats that with TimeFunc.MiaoToSFM. It asks the server to settle stamina once GetTimeStamp() minus starRestoreStaminaTime is at least 120000. It derives curOnlineTime from the stored onlineTime plus the milliseconds since startTime, divided by 1000. It also compares unUseStaminaTime against the current timestamp to drive the unlimited-stamina bar. Every one of those clock reads goes through SingleInstance<SystemTime>.Instance, while the formatting on the line next to it already uses the static TimeFunc. Reading the clock has no per-instance state worth a singleton lookup, so the split is just noise.

I want the clock queries to sit on TimeFunc as static GetTimeStamp and ExecDateDiff2. Then one class owns both reading and formatting time. I could instead move the formatting onto SystemTime, since the code already suggests that direction. But TimeFunc is already the static home callers reach for, and static calls fit better for something every UI frame touches. Whether SystemTime stays as a thin forwarder or goes away entirely still needs a look across the project. Either way, nothing here should depend on it afterward.

The key constraint is that the semantics don't move. GetTimeStamp must still return milliseconds, because every caller subtracts it from millisecond fields and divides by 1000 with integer truncation. ExecDateDiff2 must keep the same sign convention: a future target gives a positive remaining time. The stamina countdown, the plot countdown and the hasten-button checks all rely on that. The comparisons stay exactly as they are. The restore check uses >= 120000, the unlimited-stamina check uses a strict >, and other files have a strict < on unUseStaminaTime and a 1000 ms margin on countdownEndTime. If the static version used a different clock source, for example local time instead of the server-adjusted time SystemTime probably tracks, every one of those thresholds would shift quietly. So the new static methods should probably wrap the same source rather than reimplement it.

The other change in this file is the named argument on PlayEffect. The parameter is being renamed from volumn to volume, so the three calls here that pass 0.5f and 0.1f by name must change with it or they won't compile. Calls that pass the volume positionally, or pass only the clip, are unaffected.

Beyond this file, the same swap has to happen everywhere the singleton clock is used. That includes the synthesis board (bubble expiry, stamina gate, hasten buttons), the plot countdown and its debug log, and the active-task red point. The daily task row should compute online time the same way as the status bar, so the two never disagree. Every named volumn: caller across the project needs a search. An EventCenter.AddListener call that spells out <UnityAction> can drop the explicit type argument as part of the same tidy-up, provided the non-generic overload accepts that callback.

For testing, I want GetTimeStamp and ExecDateDiff2 pinned against known values. ExecDateDiff2 of now plus 120000 should give roughly 120000, and integer division by 1000 should truncate; for example, 90000 should become 90 and 65400 should become 65. ExecDateDiff2 of a past time should come out negative, or whatever the old version returned, so that the countdowns keep behaving the same. A build is the real check for the volume rename, since a missed named argument is a compile error rather than a runtime one.